When saving step parameters fails, this form still writes the run flag (when editing) or "complete" (for a new task) to standard output. The host then treats the step as saved. A failed save should tell the user and report no success. Reopening an existing task also leaves the port field empty even though it is stored.

Both branches of the save handler call the remote edit or create method with `reVal` passed by ref. That call puts error text into `reVal`, but the code ignores it and always writes `Program.propara.RunFlag` or "complete" to the console. The process that launched this form reads that console text as the result, so a failed save looks like a success. I'll check `reVal.Trim()`. When it is empty, I write the same output as now. Otherwise I show "保存参数错误!" plus the error in a message box and write nothing. This matches the other step forms. One assumption I still need to confirm is that `reVal` starts out empty before the call. A leftover value from earlier would block a good save.

Separately, when the form loads an existing node it fills `combox_master` and `combox_remote` but never `txt_port`. An edit then saves an empty or default port. I'll read the `Port` attribute into `txt_port.Text`. A test should check three things. A save error gives a dialog and empty stdout. A clean save still emits the flag or "complete". Reopening a task shows the saved port.